Two problems with the Js price-list transfer. First, manager codes above the Integer range, such as 3000000000, do not fit where the code is stored, even though the startup screen accepts codes up to 4,000,000,000, so these operators cannot use their devices. Second, when a price list has group 4 enabled but group 3 disabled, group 4's band prices go to the wrong place in the block sent to the device. Group 4 should fill the place group 3 would have had. Any valid manager code should work, and every group combination should be sent correctly.

JsUsbComandoListaPrezzi keeps the manager code in CodiceGestore as an Integer, and the constructor takes ManagerCode as an Integer too. Avvio accepts codes up to 4,000,000,000, so a value like 3000000000 overflows. I am changing the property and the parameter to Long. The same widening is needed in JsUsbConfigurazione.CodiceGestore and in bi_device.Gestore so the code keeps its full value everywhere it passes. Whatever serialises CodiceGestore into device bytes, and every caller that builds this command, still needs a look, because an Integer cast or a 4-byte conversion there would just move the overflow to a new place.

In the price-bands loop, ids 0 and 1 are always written, id 2 only when Gruppo3Enabled, and id 3 only when Gruppo4Enabled. Each entry's offset is 4*(id*NFasce + j) + 12. So when group 4 is on and group 3 is off, group 4 lands in the fourth slot and the third slot stays empty. I am adding a slot index g that is 2 for id 3 when group 3 is disabled, and id in every other case. I use g only for the three offsets: the group-number byte, the band byte and the 2-byte price. The group-number byte stays id + 1, so the device is still told the prices belong to group 4. The Select Case on id + 1 also stays as it is, so it still picks PrezzoGruppo4. Renumbering id itself is the other option, but it would break both of those.

The other cases come out unchanged. With both groups enabled, g equals id. With only group 3 enabled, id 2 goes to slot 2 as before. With neither enabled, ids 2 and 3 are skipped. I use IIf and the non-short-circuit And, which work here because both branches are plain integers. How CrcDataArray is sized, and any count of groups sent in the header, probably need checking to make sure they match the packed layout.

The Js tests plug the device with operator code 12345 and can check the written state. They should cover a price list with group 4 on and group 3 off, and check that group 4's entries sit right after group 2's, still tagged as group 4. The Bi tests should log in with 3000000000 and confirm the code survives intact.